Particle systems that are scaled by the effects quality setting shrink a little more every time the particle settings are applied. The emission rate and the particle cap are multiplied by the quality factor again and again, so a waterfall at Medium quality ends up emitting far less than intended after a settings refresh. Each application should give the effect-quality share of the system's own authored rate and cap, no matter how many times it runs.

Today SetEmissionScale multiplies the module's current values in place. In EmissionRate mode, rateOverDistanceMultiplier and rateOverTimeMultiplier are each multiplied by the GraphicsSettings factor. maxParticles is then multiplied by the larger of the two already-scaled multipliers. That is a rate in particles per second, not a factor, so the cap is wrong even on the first call. MaxParticleScale mode likewise multiplies the current maxParticles. Every call to the scaler, for example from GameConfiguration.ApplyParticleSystemSettings, compounds on the last one, and the comment above the loop even says so. The particle info already keeps InitialRateOverDistance, InitialRateOverTime and InitialMaxParticles. So I compute from those stored values instead of the live ones, and I take the cap from the larger of the two scale factors. I don't want to undo the previous scale by dividing, because a zero factor would break that. I also update the loop comment so it states that repeated calls do not compound.

The test should pin down both failures. I'll set the Medium preset, which I expect to give a three-quarter share. I'll author a rate of 40 and a cap of 200, and add a ParticleEmissionScaler in EmissionRate mode. After the first frame I'll expect 30 and 150, then call ApplyParticleSystemSettings and expect the same values again. The test must restore GraphicsSettings.Instance and destroy the object so other tests aren't affected.